The review pages in site admin cannot work on today's service layer. Review types can only be listed for one article type, and only with their name and enabled flag. There is no way to page through all of a site's review types, open one, or save its title, description, sort order, image flag, tracking e-mails and confirmation and published e-mail templates. Editors also need to find reviews by date, title, author or id, edit a review's ratings, sections, associations and author details, verify authors, record gift cards, and send the verification e-mail.

Today the service reads a review type through ReadReviewType, which maps only review_type_id, site_id, article_type_id, a nullable article_type_template_id, review_type_name and enabled. The only query that uses it lists one article type's review types in name order. GetArticleAuthor spells out its own column list, which includes verified but not gift_card_id. Nothing here saves a review type, lists review types across a site, or gathers a review as a whole for editing, so the admin review pages have nothing to call.

I will define the review_type and article_author column lists once, as SELECT prefixes, and make every reader use them. That way the existing per-article-type query, the single lookup, the paged list and the article author queries cannot drift apart when columns are added. ReadReviewType gains title, description, sort_order, has_image, review_tracking_emails and both e-mail templates. ArticleTypeTemplateId now falls back to 0 when the column is null, probably because the entity property becomes a plain int. ArticleAuthor carries GiftCardId, and a shared QueryArticleAuthors maps it the same way GetArticleAuthor does.

For saving, I take a review type's article type from its template rather than from the form. If GetArticleTypeTemplate finds no template, I keep the given article type and store a null template id. A null title is stored as an empty string. An Id of 0 means insert, returning the new id; any other Id means update. The paged list clamps pageIndex below 1 to the first page, orders by sort_order, name and then id so that pages stay stable, and sets TotalCount from a separate count. GetReviewInformation works the same way with startIndex and endIndex. An unknown sort column falls back to created descending, and a reversed range yields zero rows rather than an error. Its filters are written with casts such as @title::text IS NULL, so that a null parameter means "any". The end date includes the whole day, and the author filter uses EXISTS so that a review is not counted twice when it has several authors. Only articles that are not deleted, are not templates, and have an article type used by one of the site's review types count as reviews.

GetArticleInformation splits the article's custom properties into ratings, meaning those whose data type is Rating, and the rest. It flattens each section's resources to text and guards against a null resource list. It adds the article's associations. SaveArticleInformation does the reverse inside one TransactionScope. It upserts the custom properties, rewrites only the sections whose text actually changed, matched by title, saves the associations, and updates the authors' names and e-mail addresses. The configuration is saved only when a section changed.

Other pieces go with this. ContentService needs GetContentParameters for the review list, and EmailService needs SendEmailToReviewAuthor for the verification e-mail. There is a new ArticleInformation composite. The review_type and article_author tables need the new columns, including gift_card_id. The ReviewType and ArticleAuthor entities need their new properties. RemoveArticle by id should reuse the existing removal path, marking the article deleted, unpublished and disabled.

A test should add a review type through the popup, choosing a template, and then see it in the type list. It should save an e-mail template through the designer and read it back. It should also check that paging returns the right slice and total, that the review list filters by title, author and date, with the end date inclusive, and that verifying an author and setting a gift card persist.